The report wizard's dialog for adding information items still builds item references from the list's old `ListId` property and pulls in namespaces from the authentication requests and the wizard infrastructure. The chemical-list declarations now expose the list identifier as `Id`, so the dialog should follow that and drop the stale namespaces, letting it build against the reworked client declarations.

When the user produces a new information item, the view model wraps it in an `InfoItemRef` built from `producedInfo` and `chemList.ListId`. It then wraps that reference in an `InformationItemWrapper` together with the layout, section item, imports and prediction id, and passes it on toward TTSC. The new declaration code identifies a list by `chemList.Id`, for example in `CreateInformationItemReportAPIParameters`, which passes `chemList.Id` to its base class. So the fix is to pass `chemList.Id` to the `InfoItemRef` constructor. I should not add a new alias on the list type.

The usings change to match. I drop the authentication-requests namespace and `Toolbox.Infrastructure.Wiz`, which are probably no longer needed here, and add `RENDALOR.Localization`. I still need to check that nothing else in this file relies on the namespaces I drop. Other callers of `ListId` across the wizard probably need the same rename. A test should show that a produced item's reference carries the list's `Id`, so that the service and client calls keyed on it find the same list.